Getting the device language's two-letter code throws a NullReferenceException whenever Unity's SystemLanguage name matches no culture's English name. This can break analytics or setup on some devices. The lookup should return an empty string in that case and not crash.

The method reads Application.systemLanguage and scans CultureInfo.GetCultures(CultureTypes.AllCultures). It picks the first culture whose EnglishName equals the enum's ToString(), then reads TwoLetterISOLanguageName from the result. FirstOrDefault returns null when nothing matches, and that is likely for several Unity values. Some Unity enum names probably differ from .NET English names, and values like Unknown match nothing. In those cases the property access throws.

The smallest fix is to use null-conditional access on the result and fall back to string.Empty with a null-coalescing operator. I could build a proper mapping from SystemLanguage to ISO codes, and that would return more correct codes. But it changes behaviour for languages that match today, and that is outside this fix. Callers that used to get an exception now get an empty string, so they are worth checking to see how they treat that value. A test should show that an unmatched language name gives an empty string and that a matching name such as "English" still gives "en".